The metaclass nested in TEcoFrame, and its shared singleton field, have meaningless short names (g, aj). That makes MetaTEcoDataFrame and other subclasses hard to read and maintain. Give them descriptive names that match the existing MetaT… convention used elsewhere, without changing behaviour.

MetaTEcoDataFrame derives from TEcoFrame.g. In its constructor it sets FInstanceTypeHandle to TEcoDataFrame and FClassParent to TEcoFrame.g.aj. The name g says nothing about its role. It is the metaclass for TEcoFrame, and aj is the singleton that its static constructor creates before it forces TEcoFrame's class constructor. The same pattern appears elsewhere: TEcoDialog.l.lj, TDataForm.ah.me and TReportBase.bk.nh. So I'm renaming these consistently to MetaT<Class> and Instance, and the factory methods to Create, rather than adding aliases that would leave the opaque names around.

In this file only the base-class reference and the FClassParent assignment need updating. The nested class's own declaration and the other subclasses (dialogs, forms, reports) have to change in the same step, or the build breaks. The static constructor ordering must stay the same: Instance is assigned before RunClassConstructor. A test should check that MetaTEcoDataFrame's parent is the TEcoFrame metaclass singleton and that it is non-null.